When a coach submits several wagers at once and the league server accepts some of them but fails on a later one, the submission shows "error" and the whole slip stays unsubmitted. Submitting again then re-sends the wagers the server already stored, so the league ends up with duplicate wagers and the coach's balance is charged twice. A retry after a partial failure should send only the wager that failed and the ones after it. Each wager should end up on the league server exactly once, however many attempts it takes.

The coroutine COROUTINEsubmitUnsubmittedWagers walks ui.unsubmittedWagersTable.wagers in order. For each wager it posts a query to the league's generalqueryscript, retrying up to numGenQueryAttempts times. If any wager ends with generalQueryError set, the coroutine sets submittedWagersStatusString to "error". On that path it leaves the unsubmitted table as it was. That is the bug. Earlier wagers in the loop have already been written server-side, but they are still on the slip, so the coach's next submit sends them again.

My fix is to count how many leading wagers finished without error. At the end of each loop iteration, if generalQueryError is still false, I record numWagersDone = i + 1. In the error branch I shift the remaining wagers to the front of the array with System.Array.Copy and reduce numWagers by numWagersDone. The failed wager and everything after it stay queued, and the ones the server confirmed are gone. The code itself suggests another approach: flag each wager, for example through wagerStatus, and skip flagged ones on the next submit. I'm not taking it, because the submit path and the UI probably treat wagerStatus -1 as pending in other places. Compacting the slip keeps the rest of the code unaware that anything changed. I also only count a prefix, not every wager that happened to succeed. A wager that comes after a failure I still treat as unsent, which matches the intent that a retry sends the failed wager and the rest.

Some edge cases need care. If the very first wager fails, numWagersDone stays 0, so the copy is a no-op and the slip is unchanged. The success path should still clear the slip as before. The array keeps its length while numWagers shrinks, so stale entries past numWagers remain. I need to confirm that nothing reads wagers beyond numWagers.

The test should run a local league server that answers queries against a real SQLite file and returns HTTP 500 for the wager named "Second" while it is "down". I submit two wagers, "First" and "Second", with the server down, and expect "error". Then I bring the server back, submit again, and expect "ok". The server's submittedwagers table must end up holding exactly "First" then "Second", which proves "First" was not sent twice. WWW_REDIRECT routes requests to the test server, and it must be reset afterwards.